When a scene is dumped with no path, the show command prints the playing music and then the object tree. It says nothing about which audio buses are muted, so a test cannot confirm that turning sound off in settings really muted anything. The bare show output should also list the muted buses.

Today Show, called with an empty path, writes a "music: " line with the playing playlist's clipName and then walks every root in EngineRuntime.Roots. Switching sound off in the settings panel probably mutes a bus in MasterAudio, but nothing in the dump shows it. The settings test can only check user.isMusicOn, user.isSoundOn and that the music line is empty. I'll add a second header line, "muted: ", right after the music line. It holds MasterAudio.mutedBuses joined with single spaces. Putting it in the header fits the existing pattern: global audio state comes first, then the tree, and path-specific output stays as it is.

When nothing is muted the line still appears as "muted: " with nothing after it. That keeps the header at a fixed two lines, which is easier for prefix assertions. The ShopTests case after "SOff" should then expect the header to start with the music line followed by "muted: " plus gameConfig.audioSoundBusName. That pins the line order and the bus name. Any other test that matches the header prefix probably needs a look too.